The two logging methods in AnalyticsController, FlurryEvent and RoundEndEvent, each build the same comma-separated "key=value" text from their parameters in copied loops. I want that formatting to live in one place, so the two log lines stay consistent and any future change to the format happens only once.

Today FlurryEvent walks a Dictionary<string, string> and RoundEndEvent walks a List<KeyValuePair<string, object>>. Each one fills a List<string> with Key + "=" + Value and then joins the entries with ", " before passing the result to Debug.Log. The loops differ only in the value type of the pairs. I plan to write one private generic helper over IEnumerable<KeyValuePair<string, T>> that returns the joined string. Both a Dictionary<string, string> and a List<KeyValuePair<string, object>> fit that shape, so neither caller has to convert anything. I prefer the generic to taking object pairs, because the dictionary's pairs would have to be copied into a new collection before they could be passed.

The output must not change. The log text is still "Flurry event ", or "Round end " followed by the result, then a space, then the joined pairs. Key=value order follows the enumeration order of the collection, as it does now. A null value still concatenates as an empty string. Empty parameters still give an empty tail after the trailing space. A quick test should confirm that both messages come out the same as before, for an empty parameter set and for one with several pairs.